The boiler TCO calculation helpers store a computed value in a throwaway local, often named `ret`, and then return it on the next line, sometimes with a blank line in between. This adds noise without adding meaning, and it matches a pattern that is being cleaned up across the TCO calculation code. I want these helpers to return their expressions directly. Every result must stay exactly the same, including the condensate mass rate, the condensate percentage and the water-cost savings figures. The aim is simpler, more uniform code that is easier to review, with no change in behaviour.

Four private static helpers in the boiler calculation class share this pattern. `CalculateCondensateMassRate` multiplies the steam rate by boilerCycles / (boilerCycles - 1) and by the condensate return percentage as a ratio. `CalculateCondensatePercent` builds a `Percentage` from the condensate mass rate divided by the boiler feed mass rate. Two water-cost helpers each compute a volume difference and pass it to `Common.Calculations.CalculateWaterCost`. In all four, the result goes into `ret` and is returned right away. The local has no name worth keeping and is never read twice.

The fix is to inline each expression into the return statement. I'm keeping the intermediate variables that help the reader: `boilerFeedMassRateSI` names a physical quantity, and `volume` reads better than a nested subtraction inside the call. I'm also leaving the early-return guard blocks before the volume lines unchanged. Inlining those other values too would make the expressions harder to follow, so the only goal here is to remove redundant temporaries. The same kind of tidy-up is going into the sibling TCO files, where locals such as `test`, `tankCapacity` and `cost_5Yrs` are being folded into their uses.

Behaviour has to stay identical. The expressions are unchanged, and order of evaluation doesn't matter because they have no side effects. The boilerCycles = 1 case still divides by zero exactly as before, and the null or guard handling is untouched. No callers need to change because the signatures stay the same. The existing tests for condensate rate, condensate percentage and the water-cost savings should pass unchanged. If they don't already pin down a concrete input and its output, one small value check per helper would confirm the refactor is a no-op.